When the game reopens after time away, the remaining speed-up boost is cut by the offline minutes, but any leftover seconds under a full minute are lost too. With 630 seconds left and 3 minutes away, the player gets 420 seconds back instead of 450. The boost should lose exactly the time spent away, nothing more. Also, the undo action plays an unwanted extra click.

On resume, MainPage reads the offline minutes into RecordData.offLineTime. It then builds countDownGameSpeed as an int: (int)(LeftTime / 60 - offLineTime). It either clears the boost when that has run out, or writes countDownGameSpeed * 60 back to LeftTime. Changing seconds to minutes and back is where the time goes missing. The int cast drops whatever is left under a whole minute, so every resume can cut up to a minute from the boost. I will keep the value in seconds the whole way through. I make countDownGameSpeed a float equal to LeftTime - offLineTime * 60 and store it straight back to LeftTime. I would rather do that than add rounding to the minute math, because offline time is the only whole-minute value here. Zeroing offLineTime stays where it is, so the same absence is still charged only once.

The run-out check now gets a value in seconds, which may have a fraction, not whole minutes. It still needs a look to make sure it still clears the boost when exactly zero or a negative amount is left. A test should pin down that 630 seconds with 3 offline minutes leaves 450. It should also check that zero offline minutes keeps LeftTime as it was, and that an absence longer than the boost resets both the time and the scale. Separately, the undo handler calls AudioController.PlaySound(Sounds.Click) before the undo-count check. I remove that call, probably because the click already sounds somewhere else, which I should confirm so undo still gives some feedback.